The Add Document form's constructors take the Tools object under its short, unqualified name. Inside the Document namespace that name is probably ambiguous or points at the wrong type. The constructors should clearly accept the shared Tools instance so every caller can build and open the form reliably.

Today frmAddDocument has three constructors that take Tools: a plain one, one with an association DataSet, and one for the BOM path that takes a BOM detail DataSet, a doc ID by ref and a flag. The second and third chain through this(ref roTools), which stores the caller's object in oTools. All three declare the parameter as ref Tools. The form's other parts already spell out Shared.Tools.oDsGenealogy and Shared.Enumerators. That suggests the bare name Tools does not reliably resolve to the shared class in this namespace. Because the parameter is passed by ref, the argument's type must match exactly, so a mismatch here breaks callers rather than quietly converting.

I'll qualify all three signatures as ref Shared.Tools. That matches how the rest of the form names shared types, and it is narrower than adding a using alias that would change name lookup across the whole file. The chaining and the assignments to oDsDocAsso, oDsBomDtl and iBOMDocID stay as they are. I still need to check that the oTools field is declared with a compatible type, and that callers pass a Shared.Tools variable by ref. A test should build the form through each overload and confirm that oTools is the same instance passed in, and that the association and BOM values are set.